The test-load view model ignores cancellation from BeforeChange subscribers: their veto is overwritten and the load still updates. Separately, confirming the weights dialog updates the load even when the element is read-only. Both vetoes should be respected so read-only and subscriber-blocked loads stay unchanged.

Right now the change handler raises BeforeChange and then assigns e.CancelChange = IsReadonly. That wipes out any cancellation a subscriber just set, so if the control is editable, TryUpdateLoad runs regardless of what the listeners decided. The flag is forced back to true afterwards anyway, so that final assignment is not the problem. The fix is to combine the two with OR, so either a subscriber or read-only state can block the update. I could skip raising the event when read-only, but subscribers probably still expect to see it, so I keep the invocation and only stop overwriting the flag.

The dialog path has the same gap. After ShowModalWorkspace it returns only on a false result, and a confirmed dialog calls TryUpdateLoad(Load.Value, model.SelectedWeights) even when IsReadonly. I add IsReadonly to that early return and update the comment, keeping the try so the workspace is still released. I check read-only after the dialog rather than before, so a read-only user can still open it and view it. Tests should pin three cases: a subscriber cancelling blocks the update, read-only blocks it with no subscriber, and a confirmed dialog while read-only leaves the load unchanged.